The startup workflow's documentation is out of date. It says the launcher always shows the start view unless the command line names a project to open, a file to import or a new project. In fact, whether the start view appears depends on the user's "show start screen" setting, and otherwise the main view opens. The comments should describe what really happens so nobody misreads the startup logic. Fully qualified type names in these settings lookups should also be tidied. Behaviour must stay the same.

The class summary and the `DoWorkflow` summary both say that, without a command-line request, the start view is shown. The code says something else. After the command-line branches ends with `CreateNewProjectFromCommandLine`, it checks `IsShowStartScreen` on the `IUserSettings` instance from the service locator before calling `ShowStartPage`. When that flag is false, the workflow probably falls through to showing the main view; I'll confirm the following branch before I write "else the main view" into both summaries. The fix is to reword the two comments so the setting is the deciding condition when the command line asks for nothing.

While I'm in this file, the lookup spells out `MelmeNix.Application.PersistencyControl.IUserSettings` in full. I'll import `MelmeNix.Application.PersistencyControl` and use the short name. Before relying on that, I need to check that no other imported namespace here also declares an `IUserSettings`, because that would make the short name ambiguous and the build would fail. The option dialog's code-behind has the same problem with `CommonServiceLocator.ServiceLocator`. It gets a `using CommonServiceLocator` so its `Save()` call reads the same way. Its comment about saving program changes before the General tab reloads settings stays as it is.

None of this should change runtime behaviour. The branch order and the condition stay exactly as they are. The point worth pinning down in a test is the startup outcome with no command-line arguments. With `IsShowStartScreen` true, `ShowStartPage` runs. With it false, the start page is not shown. A command-line project, import or new-project request still takes precedence over the setting.